The headless UI tests each start and configure the Avalonia test session in their own way. This file declares its own test application that adds only the Fluent theme. Other files add the DataGrid theme or the program's converters on the fly, and the MIDI tests shut off parallel running for their class. So windows under test can look different from the real program depending on which test ran first, and every new UI test copies the same setup. I want one shared way to run a test on the UI thread, with the application configured the way the program configures it.

Right now this file registers the assembly's headless application through the AvaloniaTestApplication attribute, pointing at a HeadlessTestApp. That class adds only a FluentTheme in Initialize. The drag-and-undo test awaits ConnectAsync on the test thread, then hands a lambda to HeadlessUnitTestSession.GetOrStartForAssembly(...).Dispatch that must return a value, hence the stray "return true", and it disconnects the client after that. The animation test does not dispatch to the UI thread at all. Elsewhere, StillsTests adds FluentTheme and the DataGrid Fluent.xaml StyleInclude to Application.Current when they are missing. AudioKeysRig builds a throwaway App and runs Initialize to copy converters such as HighlightBrushConverter. So the application's look depends on which test touched it first, and the theme list in HeadlessTestApp is not what the program's App provides.

The root cause is that no single place owns the test application or the "run this on the UI thread" step. I plan to add a small UiThread.RunAsync helper that takes a Func<Task>, dispatches it through the assembly's headless session and hides the dummy return value. The assembly-wide test application should then be built the way the program's App is, with its themes and App.axaml resources, so the per-file patching can go. I'm moving the assembly attribute and the application class out of this file into a shared place. A MultiSource test file is the wrong home for something every UI test relies on.

I could keep HeadlessTestApp and just add the DataGrid theme and converters to it. That would still copy App.axaml by hand and drift from it over time. Using the real App means the windows get the same templates and resources users see. I'd also rather wrap the whole test body in the helper than keep the two-phase shape of setup off-thread, dispatch, then teardown off-thread. Wrapping everything puts ConnectAsync, the window work and client.Disconnect on one thread. It also lets a test be written as an expression-bodied Task with no CancellationToken.None noise.

The risk in running everything on the dispatcher is waiting. WaitForAsync and the client's receive loop must truly await rather than block. Otherwise reports arriving from the loopback device can never be observed while the UI thread is parked. Dispatcher.UIThread.RunJobs is still needed after Show and after setting Scale, so layout happens before Bounds and TranslatePoint are read. The animation test now runs on the UI thread too. It should behave the same, but I still need to check whether its timing loop assumes a background thread.

Other files need the same treatment. MidiTests drops its Session property and uses the helper. StillsTests drops the inline theme loading. AudioKeysRig.RunAsync switches to the helper and loses UseAppLook. The MIDI collection with DisableParallelization is removed. That only holds up if tests sharing MIDI ports and router delegates no longer interfere, for example because the headless dispatcher runs UI-thread tests one at a time. I need to confirm that rather than assume it. The unused Avalonia.Themes.Fluent usings go as well.

For tests, the existing ones are the check. The drag test must still move PositionX by more than 1 and see a multiSourceWindowXPosition report within 0.01 of the new value. Undo must restore the start position to 3 places and report it to 2. The animation test must still report eased moves ending at the target. The DownloadWindow grid must render with the DataGrid theme now that nothing adds it by hand. Running the whole suite together, in varying order, shows whether the ordering dependence is gone.